When a popup's page closes its own window, only the web content goes away. The empty popup panel stays in the scene, and the opener still reports it as its latest popup. Closing a popup should remove the whole panel and clear the opener's record of it.

Today a popup panel's spawner has no link back to the spawner that created it. When its page asks to close, the handler only destroys that panel's own child popup. So the WebViewPrefab disappears, but the panel's GameObject survives, and the opener's lastPopupWebView still points at it. The test even asserts this half state: it checks that the popup's WebViewPrefab is gone, but the popup itself is not. I will give each popup spawner a reference to its opener. On close, the popup spawner clears the opener's lastPopupWebView when it refers to this panel, then destroys its own gameObject. Keeping it in the spawner, which already owns popup creation and teardown, is simpler than having the view track and reach back into its parent.

In the test, Destroy is deferred, so I step the engine twice before asserting. The test should then require three things: the popup is null, its web view is disposed, and spawner.GetLastPopupWebView() returns null. It should also check that the opener's renderer is back on its share material. Message delivery in the earlier test also needs an Engine.Step() before its assertions. The example's closepopup command can rely on GetLastPopupWebView() returning null once a popup has closed, and drop its nested null checks.